When security settings are imported into a project, there is no way to merge them with the users, roles and roles groups already defined there. Users need two choices: add the imported items and let an imported item replace a matching present one, or add only the items that are missing and leave present ones untouched. They also need to learn whether the merged settings are still valid.

The state class already handles name clashes on import: CheckAndChangeUserName gives duplicate user names unique names and leaves the first as it is. That is a renaming policy, though, and it is not a merge by identity. I want two public entry points, one replacing and one not, over a single private MergeSettings that runs the same step on m_settings.Users, Roles and RolesGroups. Because the logic is the same for all three lists, a generic Merge<T> avoids writing it three times. It copies the present list, then for each imported item uses IndexOf to decide. A missing item is appended. A matching item is overwritten in place only when replacing. Present items therefore keep their order and position, and new items follow in import order. IndexOf depends on the element types' Equals, so I still need to check what ProjectUser, ProjectRole and ProjectRolesGroup treat as equal, whether Id, name or reference. A repeated item inside the import is also resolved by this rule: with replace the later copy wins, without it the later copy is skipped.

After merging I call Validate(out message) and return its result, so the caller can report a bad result. The import UI probably needs a way to offer the two options. Tests should pin down that new items are appended, that a matching item is replaced at the same index or kept depending on the flag, that the order is preserved, and that the return value follows Validate.